When the device's system language is French, the game still shows English text: the loader records "French" as the language but loads English strings anyway, so the login button reads "Login". French players should get the French texts, and every other language should keep English. The test suite should state the new behaviour. It should also cover two paths that have no tests today: the level cheat, whose value the next launch should load, and a push token attached to the profile, which should reach the server.

Today LocalisationManager's CreateAndInit stores Application.systemLanguage in localisedLanagauge and then always calls SetLanguage("en"), as its comment says. The existing test sets GAME_LANGUAGE to French and asserts that localisedLanagauge is "French" while LOGIN resolves to "Login". That test pins the bug in place. The fix is to pass "fr" to SetLanguage when the system language is SystemLanguage.French and "en" in every other case. I am not trying to map every system language to a code. French is the only other table the game ships, as far as I can tell, so a general mapping would only send other languages to files that probably don't exist.

Given that, I rename the localisation test to say it loads the system language's texts. It now expects "Connexion" for LOGIN. It still checks that localisedLanagauge is "French" and that an unknown key returns an empty string, which confirms a missing key stays harmless under the French table. The "fr" resource still needs a look to make sure it really holds that string. The comment in CreateAndInit also has to change, or it will describe the old behaviour.

While I'm in this suite, I add two tests for paths nothing covers. In the first, a guest calls SetUserDataLevel(4) and the test waits until the server reports level 4. It then restarts and asserts that m_userData.Level is 4, so the cheat survives a fresh launch. In the second, the test runs AttachPushTokenToProfile with "device-token-1" and waits, within the same 100-step bound the other tests use, for Me.PushToken to match.